The exported F-gas intervention communication XML always records the same creation date and time (2019-09-01, 10:22:00), regardless of when the file is made. It should record the actual moment of generation, so submitted files are dated correctly and can be told apart.

Right now the root element comunicazione_interventi gets data_creazione_file and ora_creazione_file as fixed literals, "2019-09-01" and "10:22:00". Every export claims it was created on that day at that time. That is wrong for the recipient and makes separate exports indistinguishable. I want both attributes taken from the current clock.

I'll read DateTime.Now once into a local and format both the date and the time from that one value. If I called Now twice, a run crossing midnight could pair one day's date with the next day's time. The formats are yyyy-MM-dd and HH:mm:ss, which match the old literals, so the schema shape stays the same. I'll format with InvariantCulture so an Italian or other locale can't swap in a different time separator. I'm using local time rather than UTC because the old values look like local wall-clock time. A test should check that both attributes match those patterns and come from the same instant.